Nearly every member of the chat list item collection, down to trivial getters such as `Count`, `IsFixedSize` and `SyncRoot`, is marked so the JIT may never inline it. Many other controls and helpers in the library carry the same marking. It has no functional purpose. It stops the runtime from optimising small hot paths like the indexer and `Count`, which the list control probably hits on every paint, and it clutters the code. The collection and the other affected types should behave exactly as they do now, without this blanket restriction on inlining.

Today `ChatListItemCollection` puts `MethodImpl(MethodImplOptions.NoInlining)` on almost every member. That covers the constructor, `Count`, `EnsureCapacity`, `IndexOf`, `Add`, `AddRange`, `Remove`, `RemoveAt`, `Clear`, `Insert`, `Contains`, `CopyTo`, both accessors of the typed indexer, and every explicit `IList`, `ICollection` and `IEnumerable` implementation. Many of these members are one-liners. `Contains` is just `IndexOf(item) != -1`. `ICollection.Count` returns `this.Count`. `IsFixedSize` and `IsReadOnly` return false, `IsSynchronized` returns true, and `SyncRoot` returns `this`. Forcing a real call for each of these gives nothing back, and the owner `ChatListBox` probably reads `Count` and the indexer in tight loops while drawing.

Nothing in the class depends on these methods keeping their own stack frame. None of them calls `Assembly.GetCallingAssembly`, walks a `StackTrace`, or uses `StackFrame` to find a caller, and those are the usual reasons to pin a method against inlining. The attribute is applied uniformly, even to property getters that return a constant, so it looks like a blanket setting and not something chosen per method. The right fix is to delete it everywhere in this class and drop the `System.Runtime.CompilerServices` using. No other attribute from that namespace is left in the file.

I considered keeping the attribute on the larger mutating members such as `Insert` and `RemoveAt`, or swapping it for `AggressiveInlining` on the small getters. Both options keep a hint the code does not need. The JIT already declines to inline large bodies like `AddRange` or `Insert` on its own, and it inlines trivial getters without being asked. Removing the attribute outright lets the runtime decide. That is the default for ordinary code, and it is easier to read.

The same blanket marking appears in other files. These include the bitmap average-color helper, `FrmCapture` and its small static wrappers (`EndComponentInit`, `GetString` and the rest), the `SkinTabControl` paint and mouse overrides, `ThemeEventArgs`, `BackEventArgs`, `ChatListClickEventArgs`, `TextRenderingScope` and a DC `Release` method. I will clear those too, so the library is consistent and no stray using directives are left behind. Some of those files write the attribute fully qualified, with or without `global::`, so they have no using to remove. Before I remove the attribute from a method, I still need to check that nothing in that method or its callees inspects the call stack. In particular, `GetString` goes through `Localization.ResourceLookup`, and I should confirm that lookup does not resolve resources from the calling assembly.

Behaviour should be unchanged. The one visible difference is that inlined frames can disappear from exception stack traces. For example, an `ArgumentOutOfRangeException` from the indexer could appear to be thrown directly from the caller. That only affects diagnostics. No code that matches on stack frames should be relying on it.

A test should pin down the collection contract so the cleanup can be shown not to alter it. It should cover `Count` after `Add`, `AddRange`, `Insert`, `RemoveAt` and `Clear`. It should check that `Insert` accepts an index equal to `size` and rejects one past it, and that the indexer and `RemoveAt` reject negative indexes and indexes at or beyond `Count`. `IndexOf` and `Contains` should return -1 and false for an absent item. The non-generic `IList` members should throw `ArgumentException` for a value that is not a `ChatListItem`. The fixed answers should also be checked: `IsFixedSize` and `IsReadOnly` are false, `IsSynchronized` is true, and `SyncRoot` is the collection itself. Finally, enumeration should return the items in order.